The eHealth client still references the Devart MySQL provider, while the rest of the project is moving to the MySql.Data client. The client class also calls InitializeSamlToken, the EhException constructor and the BirthNumber constructor with named arguments that no longer match those signatures. The project should build and run entirely on MySql.Data, so that MariaDB/MySQL works the same way SQLite does. Sign-in, the code-list lookups for department and specialisation, and the cached birth-number path must keep their current behaviour, including raising the existing EHC error codes.

The client class imports Devart.Data.MySql. The other database-facing file that pairs with it imports the same namespace next to ServiceStack OrmLite. Both need to move to MySql.Data.MySqlClient together. If only one moves, the project mixes two providers, and the connection and exception types the code refers to would come from different libraries. In this class the using directive is the only Devart reference I expect to touch. I still need to check that no Devart-specific type is named further down in parts I'm not editing.

Several call sites use named arguments that probably don't match the current signatures. The authentication path calls InitializeSamlToken(throwIfFailed: true). The department, specialisation and department-specialisation lookups throw EhException with shouldStackTraceBeEmpty: false. The JRUZ cache hit builds a BirthNumber with isShortFormat: false. The new tests construct BirthNumber with checkValidity and call InitializeSamlToken() with no arguments. That strongly suggests those are the signatures I have to target. So I will align each call rather than add overloads that keep the old parameter names alive. Adding overloads would leave two ways to express the same thing.

Each call keeps its behaviour. For the SAML token, the point of the old argument was that a failed request must reach the caller instead of passing as success. I'll rely on InitializeSamlToken throwing on failure and reword the comment to say that. I need to confirm in its body that it really throws rather than only setting AuthenticationState. For EhException, dropping shouldStackTraceBeEmpty: false only matches the old behaviour if the constructor's default keeps the stack trace. That needs a look. The error codes stay the same: EHC-30205 when there is no card, EHC-10404 for the department, EHC-10405 for the specialisation, and EHC-10403 for the department specialisation. IsAuthenticating is still reset before the wrapped rethrow. For the cached birth number I'll pass checkValidity: false. A value that came out of our own cache was already accepted once, so it shouldn't be rejected again on the way back. The comment about the long format stays. Whether the value really is ten digits depends on what SetJruzEntityToCacheAsync stored, which is worth checking.

Outside this file, the project reference needs to change from the Devart package to MySql.Data. Connection strings need the MySql.Data keyword forms: Server, Port and Uid, as the test helper builds them. DbUp's MySQL script path needs to work with the new provider. Probably any catch blocks keyed on Devart exception types need to move to MySqlException.

The tests should run the sign-in theory for both Sqlite and MySql. Each run should check that AuthenticationState moves from MissingOrInvalidCard to MissingOrInvalidSamlToken and then to Authenticated. It should check that the doctor, the department and the latest specialisation version are resolved, and that DbUp picks up the scripts for the right database kind. A rules test should confirm that BirthNumber with checkValidity behaves as expected and that a malformed value throws EhException with EHC-10103. A failing department lookup should still surface EHC-10404.